The query that filters presentation records by the selected payroll period (year and month text boxes) converts each payment date to a string and then calls ToString on that string again. The second call does nothing and makes an already long LINQ expression harder to read. I want that redundancy gone, with the filter matching exactly the same records as it does today.

Right now the query left-joins ListPresDet onto the header records by ppc_registro equals ppd_registro. It projects ppd_montopagar, ppd_item and ppd_fechapagar with null fallbacks, materialises the result with ToList, and then filters in memory. The filter turns each ppd_fechapagar into a DateTime with Convert.ToDateTime, formats it with ToString("yyyMM"), and calls ToString on that string before comparing it with txtPeriodoPlanilla.Text concatenated with txtMesPlanilla.Text. Calling ToString on a string returns the same string, so the extra call is pure noise. The only work is to drop it. I'll leave the join, the projection and the format string "yyyMM" untouched so this stays a readability change and nothing else.

Behaviour has to stay identical, including edge cases. When there is no detail row, or ppd_fechapagar is null, Convert.ToDateTime receives null and returns DateTime.MinValue. That value formats to something that probably never matches a real period, so those rows are still excluded the same way. Nothing else in the file relies on the removed call, and the later ListPresPlanilla.ToList().Count() check is unaffected. A test should check that, for a chosen year and month, the same set of records comes back as before: rows dated in that month are kept, rows from other months are dropped, and rows with no payment date are dropped.